In the log configurator's filter, the values hint and the syntax hint can both be switched on at once, so two hint groups appear together. Only one hint group should be visible at a time, so turning one on should hide the other.

The log configurator view model exposes two flags, Отображение_значений and Отображение_синтаксиса. Probably each is a plain property that only raises a change notification, with nothing tying the two together. That lets the filter hint area show both groups at once. I want the two flags to exclude each other: setting one to true clears the other. I would rather do this in the setters than through a converter or trigger in the view. That keeps the rule in one place and makes it testable without a window. The setters still need a look to confirm they stay safe on an object whose constructor never ran, because the test builds the view model with RuntimeHelpers.GetUninitializedObject.

The test runs inside WpfLoadContext.Run, like the other tests in this class. It turns on the values hint and then the syntax hint, and asserts that Отображение_значений has become false. If the model raises change notifications, both properties should probably notify when one flips the other. Setting a flag to false should leave the other flag alone, so both hints can still be hidden.